Nothing checks what happens when the program starts without a saved registry key. In that case the main window should open at its first size, 960 by 800, and the mass display should show the no-device text. Today a regression here would go unnoticed, so a test should guard it.

The test helper App builds AppForm on its own STA thread and runs it straight away. A test has no way to change the form before it loads, so every test goes through the normal registry path and the case with no key is never covered. I want to set RegistryKeyBrameTia to null before Application.Run. So App gets an extra constructor that takes a Prepare action, calls it on the new form, and only then publishes Form. The old constructor passes null to it, which leaves existing tests as they are. I prefer this to reading the form's state after it has loaded, because by then the size has probably already been read from the registry.

The new test, J1_WithoutItsRegistryKey_WindowComesUpAtItsFirstSize, starts the program with zero balances. It reads Form.Size on the UI thread through Do and expects 960×800. Then it waits until Disp_Massa shows Lng().DevsHandle0(), which shows the form still loads properly with no key and no balances. I still need to check that the form really treats a null key as "use defaults" and does not throw.